The generated UnityEngine blocks for Keyframe are full of casts that do nothing. Getter blocks cast inTangent and outTangent to System.Single and tangentMode to System.Int32, though the properties already have those types. Setter blocks cast a local that is already a Keyframe back to Keyframe before writing it to KeyframeOut. The same noise shows up across the other generated blocks too. Please remove these redundant casts so the blocks are easier to read and review. Behaviour must not change: same values, same exceptions, same trigger order.

Each Keyframe block does the same thing. It unboxes KeyframeIn.Value into a local Keyframe, reads or writes one member, then assigns a slot and fires ActivateTrigger followed by ActivateCustomTriggers. The getters wrap keyframe.inTangent and keyframe.outTangent in a (System.Single) cast and keyframe.tangentMode in a (System.Int32) cast. These members are already float and int, so the casts are identity conversions. The setters finish with KeyframeOut.Value=(Keyframe)keyframe, where keyframe is already declared as Keyframe. None of these casts changes what gets boxed into the slot. They are leftovers from a template that casts every expression whether it needs to or not.

Only the casts that convert nothing should go. The (Keyframe)KeyframeIn.Value unboxing must stay, because the slot holds an object and the comment relies on it to throw on null or a non-Keyframe value. The setters' casts on inTangentIn.Value, outTangentIn.Value and tangentModeIn.Value are also unboxing, so they stay. The tangentMode comment depends on that cast rejecting integer types other than a boxed Int32. If I stripped every cast, the code would stop compiling, or worse, the failure behaviour the comments describe would silently change.

The same cleanup applies in the sibling files. There is a (System.Int32) around GetInstanceID(), a component variable cast back to its own type AudioDistortionFilter, and (System.Object) casts on valueIn.Value and parameterIn.Value passed to SendMessage, SendMessageUpwards and BroadcastMessage. For the message calls I should probably confirm that the slot's Value is already typed object. If it is, overload resolution stays the same, while the string and SendMessageOptions casts remain. Other generated blocks probably contain the same pattern and still need a look.

Tests should pin down behaviour. A getter should return the keyframe's tangent value and tangent mode unchanged. A setter should produce KeyframeOut with only the targeted field changed, and leave KeyframeIn untouched. A null KeyframeIn should still throw before any trigger fires, and a boxed long passed as tangentMode should still fail the unboxing.